Two prediction limits return wrong values. The bootstrap-t upper prediction limit overload that takes a resample count scales its result by s/√n, the width of a confidence limit on the mean, when a prediction limit for a new observation needs s·√(1 + 1/n) as the other overload uses. The nonparametric lower limit reads the wrong order statistics and interpolates with a negative fraction. Both should give correct prediction limits, and tests should lock in the expected values.

In calc_Bootstrap_T_UPL(n, nboot, ConfCoef, data), the t statistics are sorted and the bound is taken at uindex = (int)(nboot·(1 − ConfCoef) − 1). The return, though, is mean − bound·stdv/√n, which undercuts the prediction limit. The fixed-count overload and the t statistic both use stdv·√(1 + 1/n), so this return should too. The doc comment, which now records the mismatch, also has to change. To test it deterministically I use {2, 2, 5, 5}: mean 3.5, s = √3. The most extreme t, three 2s against a new 5, comes up often enough to fill index 99 of 2000 resamples at 0.95. The √1.25 factors then cancel, and the limit is exactly 3.5 + 1.5√3, which I can assert to 9 places.

In calc_Nonparametric_Lower_Limit the rank (1 − UpTail)(n + 1) is 1-based, but the code uses it directly as an index. LocK1 = (int)Result and LocK2 = (int)(Result + 1), so FracPart = Result − LocK2 is always negative, and the two elements read sit one position too high. The cap also only applies when the rank is negative, so a rank in [0, 1) goes on to interpolation. I shift to LocK1 = (int)(Result − 1) and LocK2 = (int)Result, which gives FracPart the true fractional part, and I return the minimum whenever the rank is below 1. Tests with twelve values should pin rank 2.6 to 2.34 and rank 0.65 to the minimum, 1.9.